The shared base class for the norm implementations has no common geometry helpers. Code that works with wall and floor-plan polygons needs the distance between two points and the perpendicular distance from a point to a line, including where the foot lies and whether it falls between the two points. It also needs to tell whether a wall or polygon edge is horizontal, vertical or bevelled. These checks should be available in one place to every derived norm, not rewritten in each one.

The base class holds settings and file-path members such as iniFile and iniFilename and an empty virtual ShowHelp, but no geometry. The DIN EN 1998 code now being extended, for example the ground-storey wall curves and the support-depth evidence, probably needs point-to-wall distances and orientation tests. Writing those into each derived norm would spread small copies around, so I am putting protected helpers on the base class. I am adding two overloads of distance. One gives the Euclidean distance between two PointF values. The other projects p onto the line through p1 and p2 and returns the parameter t, the foot of the perpendicular and an inside flag meaning t is between 0 and 1, all by ref. The result is the distance from p to the foot.

The degenerate case matters. When p1 equals p2 the squared length is zero, so I set t to 0. The foot is then p1 and nothing divides by zero. Orientation uses exact equality of coordinates: isHorizontal compares Y1 and Y2, and isVertical compares X1 and X2. isBevelWall and isBevelPoly mean neither is true. Exact float comparison is deliberate, because walls drawn axis-aligned share coordinates exactly. Callers in derived classes still need to be checked for any local helpers these replace. Tests should cover the zero-length segment, a foot beyond either end (inside false), t exactly 0 and 1, and a diagonal wall counted as bevel.